The data migrator's object-tree export/import models, such as the holiday door group model, still sit under the old SyleLio namespaces. The rest of the codebase is moving to the ProtectorNet naming, so these files must follow for the project to build and stay consistent under one product name.

Right now this holiday door group file declares SyleLio.DataMigrator.ObjectTree and imports SyleLio.CommonActors, SyleLio.DataMigrator.Exporter, SyleLio.DataMigrator.Importer, SyleLio.Db and SyleLio.Lang. Once the referenced namespaces become ProtectorNet.*, those usings stop resolving. So I rename the namespace and the project usings to the matching ProtectorNet names. Microsoft.Extensions.Logging, System, System.Linq and SharpYaml.Serialization stay as they are. The class body should not need edits, because the type names stay the same. The file imports CommonActors twice. I rename both imports rather than dropping one, so this is purely a rename.

The sibling ObjectTree models get the same treatment, and so do aliases like UserDescriptionField = ...Db.UserDescriptionField. Files that are not part of this set still need a sweep for any leftover SyleLio references. A clean build is the main check. An export/import round-trip of a holiday door group would confirm nothing else shifted, though YAML tags that embed type names probably still need a look.